Choosing a language in the language list currently does nothing to the texts. The localization manager only reads the player's language setting, and nothing writes the picked language into it. A pick should become the player's language setting and be saved at once. Screens then show their texts in the new language, and the choice lasts across sessions.

LocalizationManagerImpl reads the player's setting to choose the language. When the setting is missing it uses the default language, and when a text is missing it falls back to the default and then to the key. So the reading side already works. What is missing is a path from the language list to that setting. LanguageUIController raises OnSelectLanguage, but no one listens in this manager, so the setting never changes. I'll subscribe in BindEvents and unsubscribe in UnBindEvents, each paired with the base call. That stops a stale handler from staying on the static event. I'm keeping this in the manager and not in the UI controller, because the manager owns the language setting. The handler gets the current player settings from PlayerManagerImpl, sets language, and calls SaveCurrentPlayerData straight away so the choice is kept.

There are edge cases. If there are no settings, for example before a player is loaded, the handler does nothing. An empty or null language is ignored so it can't wipe the setting. Whether screens actually redraw probably depends on them reacting to the save or to the same event, and I still need to check that. A test should show that selecting a language updates the setting, saves once, and that GetLanguage then returns it. It should also show that empty input leaves the setting alone.